The tests don't check that a minimized main window can be brought back. Users restore it by double-clicking the floating badge or clicking the tray icon, and a regression there would leave the app stuck minimized. Tests are needed for both paths.

The test harness exposes BadgeText, which reaches into the badge form (frmTopMost, held in myTopMost) by reflection on its private label1 field and returns only the text. The existing blink-colour test repeats that same reflection inline to get the Label itself, because it needs ForeColor. The new restore test also needs the Label, this time to raise its double-click. A third copy of the GetField call is one too many. So I'll move the lookup into the harness as a BadgeLabel method that returns the Label, and make BadgeText a thin wrapper over it. Existing callers of BadgeText keep working.

The colour test then switches to app.BadgeLabel(). The new test minimizes the main form on the UI thread and waits until it reports Minimized. It then invokes the protected OnDoubleClick on the label, or OnMouseClick with a left-button MouseEventArgs on notifyIcon1. It should assert that WindowState returns to Normal within the same five-second polling window used elsewhere.